The tests for the TecnoSpeed request client only cover issuing a service invoice. Consulting an existing service is not exercised at all, so a wrong route or verb, or an accidental change to the record, would not be caught. I want test coverage showing that a consultation asks the provider for the service by its id with a read-only request and hands the provider's response back unchanged.

The test class runs the client inside a separate application domain through a small remotable Executor. This lets a per-domain configuration setting, UrlApiTecnoSpeedTeste, point at a local HTTP server started by ServidorHttpTeste. Today Executor only exposes Emitir. The single test checks that issuing sends a POST to /api/nfse/servico carrying the token, and that the result reads "True" followed by the provider's body. ServicoTecnoSpeedRequisicoes probably already has a Consultar method that takes a service id. I still need to confirm its signature and the route it builds.

I'll give Executor a Consultar(string idServico) method that mirrors Emitir. It returns Sucesso and Dados joined by a space, because only strings cross the domain boundary cleanly. The new test has the fake server record each request's method and absolute path, and reply with a JSON body for S1 marked CONCLUIDO. It then asserts that exactly one request was made, GET /api/nfse/servico/S1, and that the returned text is "True" plus that body as-is. Requiring the single GET is how the test shows the consultation changes nothing on the provider side. Unlike the emission test, this one doesn't check the token. Its focus is the verb and path, and the token is already covered there. No production code should need to change.